When the game restores saved companion (adjutant) state from JSON, companions are matched and stored by their default key rather than by their own identifier. Companions that share a default key, or whose key differs from their ID, get the wrong saved state or none at all. Each companion's state should be restored to exactly that companion.

Right now the restore loop walks DataManager.m_kAdjutantInfo.AdjutantList. For each active m_kAdjutant[i], it compares info.strDefaultKey against GetAdjutant().nID. It then looks the entry up with DataManager.GetAdjutant(info.strDefaultKey), fills in the saved state and timeEnable from jsonData, and writes it back with SetAdjutant(stInfo.strDefaultKey). So a default key is being compared with a numeric-style ID field, which is probably why the match is unreliable. Lookup and write-back are also keyed by the default key, so two companions built from the same template would collide on one entry. My plan is to key all three steps on strID, comparing it to the active companion's strID, so the match, the lookup and the store all use the same identifier.

I am keeping the existing `continue` when GetAdjutant fails and the `break` after a successful store. Other code probably also has to agree on strID: the entries that GetAdjutant/SetAdjutant index, and whatever builds m_kAdjutant. I need to check those. A test should load two companions that share a default key but have distinct strIDs, and confirm that each gets its own state and timeEnable value.